This class has collected a lot of small readability problems. Some local names are cryptic or wrong. Section loop variables are called `gp` or `g`. The escaped share data is called `encodedUrl`. The MD5 buffers are called `bytestoreturn` and `returnval`. One variable is misspelled `localSplasScreenPath`. Several methods also store a value in a throwaway local only to return it or pass it on the next line. I'd like this tidied so the code reads plainly and is easier to maintain. Nothing observable may change: returned paths, URLs, identifiers, admin codes and added commands must stay exactly as they are.

The class builds and manages a dradarix object. Its sections get filled in three places: the copy constructor that loops over `cDradarix.Sections`, the dynamic creation path that calls `InstantSection.Create`, and the workflow pattern path that calls `InstantSection.CreateFromWorkflowBranch`. All three use the names `gp` or `g` for what is plainly a section, so I'll call each one `section`. In the dynamic path the outer loop variable is `p`. I'll leave `p` alone so the scope stays simple and nothing collides.

The share-link builder escapes the encrypted string into a variable named `encodedUrl`, but that value is the data parameter and not a URL. It's easy to mistake for the full link, so `encodedData` fits better. The admin-code routine hashes the ASCII bytes of `Oid` with MD5 and formats each byte as "X2". It then takes the first 5 characters and lowercases them. Its buffers are named `bytestoreturn` and `returnval`, which says nothing about what they hold, so I'll rename them to `inputBytes` and `hashBytes`. The splash-screen fallback has a typo, `localSplasScreenPath`, which I'll fix to `localSplashScreenPath`.

The other cleanup is throwaway locals. In `AddCommand`, the SHOW_ZONES, DMX_RUN and SHOW_ANALYTICS cases each build an `InstantCommand` into a variable and then add it to `Commands` on the next line. `GetColoredDirectory`, `GetLegacyColoredDirectory`, `GetColoredFileName`, `GetLegacyColoredFileName` and `GetIdentifier` each compute a value into a local and return it or pass it on straight away. I'll inline all of these. The expressions keep their order of evaluation. In the command cases nothing runs between construction and `Add`. In SHOW_ANALYTICS the deserialization of `@params[0]` still happens before the add, exactly as now.

I'm deliberately stopping short of bigger cleanups the code invites. `GetColoredDirectory` and `GetLegacyColoredDirectory` have identical bodies. Merging them, or having one call the other, would be tempting. But the legacy pair probably exists so the two can diverge, and folding them together is a design decision, not a rename. I also leave the `c` prefix convention (`cDradarix`, `cCryptData`, `cLinkCommand`) where it remains. Changing it across the whole file would bloat this without adding clarity. The mixed tabs and spaces stay as they are too.

The edge cases are about keeping things equivalent. Every renamed local has to be renamed at every use in its scope. In the MD5 loop that means the bound `hashBytes.Length` and the indexer. In the splash method it means both the `IsNullOrEmpty`/`File.Exists` check and the return. In the workflow path the `out` argument must match the declared `section`. None of these names shadow a field or property as far as I can tell, but I'll still check that this class has no member called `section`. That matters especially inside the constructor and the dynamic creation method, where `this.Sections` is nearby. Since every change stays local to a method body, no callers need updating.

A test should pin down that behaviour is unchanged. The share link for a known name and data must produce the same escaped query string. The admin code for a fixed `Oid` must still come out as the same five lowercase hex characters. `GetColoredFileName` and `GetLegacyColoredFileName` must still produce the same combined paths, and `GetIdentifier` must keep its exact format. `AddCommand` should still append one command with the same name and parameters for each of the three cases. Copying a dradarix should keep its section count.